The rule details model spells two of its members "Applicabilty" instead of "Applicability". Because of that, the view model needs a comment explaining the mismatch, and the sample rule data repeats the typo. The misspelling should be fixed everywhere, so the model, the view model and the sample data all use the correct name and the workaround note can be dropped.

Today the model exposes ApplicabiltyCondition and ApplicabiltyLookup. RuleDetailsViewModel wraps them in properties that are already spelled correctly, ApplicabilityCondition and ApplicabilityLookup. Each getter reads straight through RuleDetailsSelected. Each setter writes only when the value differs, then raises the property-changed notification. The comment in the view model exists only to explain the spelling mismatch. I could leave the model alone and keep the comment, but then every new consumer trips over the typo. Renaming the model members lets the view model pass through the same names with no note.

The rename has to reach the model class, the sample data initializers and the comment in that data that names ApplicabiltyLookup. Otherwise the build breaks. The view model property names stay as they are, so bindings that use them should not need to change. Anything that binds or serializes directly against the old model names still needs a search to be sure. A test should check that setting ApplicabilityCondition on the view model updates the selected rule's member and raises a notification, and that setting an equal value raises none. The same checks apply to ApplicabilityLookup.